Every test class for the main window repeats the same setup and teardown. Each one creates a dialog driver, shows the program's own faMain, pumps events, and closes both afterwards. The entry and handler-calling helpers also live inside ScreenTests, so other classes call them as ScreenTests.S_Enter. I want this shared plumbing in one place, so that each test class holds only its own tests and cleanup.

Today InsuranceTests implements IDisposable itself. It holds its own DialogDriver and ObjMain, calls Show and DoEvents in its constructor, and closes the window and disposes the driver in Dispose. SettingsTests, ReportTests, FileTests, ScreenTests and MainWindowTests all do the same. Its S_Call goes through ScreenTests, while MainWindowTests keeps a private S_Enter of its own that parks focus on txtBiko. I'm moving the fields, constructor, S_Call, F_Row and S_Enter into a MainWindowTest base class with an overridable Dispose. InsuranceTests then inherits it and calls S_Call directly. A base class fits better than a shared module, because the fields are per-instance and xUnit builds a fresh test-class instance for each test.

Classes with extra cleanup, FileTests and SettingsTests, override Dispose and call MyBase.Dispose last. That way their files are restored or deleted before the window and driver go away. ReportTests keeps its own constructor for field setup, and that relies on the base constructor running first. MainWindowTests now uses the shared S_Enter, which sets ActiveControl to Nothing instead of moving focus to txtBiko. I'll check that its Leave handlers still fire, and that its totals and refusal-message assertions still pass.